The co-op leaderboard tab shows each member's name and points, but not their levels. Other members' game data is already loaded with the alliance, and it is what names them after a restart. The level the player sees for a member should come from that same data, and the player's own row should show the player's own level. Players need to see how far along each co-op member is. Until a member's data loads, their level should read as zero, not stale or made up.

Right now AllianceMemberInfo.Stars is a plain settable property. Whatever fills it probably does not take the member's own game data into account. Meanwhile the other member's name already comes from their FriendInfo, which loads with the alliance. So the simplest honest source for a member's level is FriendInfo.Level. I'll make Stars a read-only property that returns FriendInfo.Level, or 0 while FriendInfo is null. Keeping a setter would let some other path keep writing a value that disagrees with the game data. Removing the setter means I need to check every current assignment to Stars and drop it. The leaderboard cell's "Level" label probably reads from Stars already, but that still needs a look. The player's own row should show SVLevelManager.Instance.Level, so I need to confirm how that row is built.

For the test, GiftTests.PutSummary only writes FarmName. I'll give it an optional level parameter that is left out when it is 0, so existing callers keep sending the same payload. The level goes in as a string, since I believe that is how the game saves it. The leaderboard test then puts level 7 for member 5501 and restarts. It asserts the two rows read "Lv " plus the player's level and "Lv 7", in that order, next to the existing "Birch Farm" name check.